The accounting reader's partial class no longer builds. Two of its parts each define the cache-backed GUID-to-alias map lookup. Some code expects an alias-checking helper that throws on an invalid name, but that helper doesn't exist. The policy-listing code reads a type property from the policy row under a name the row no longer has. I want the reader to compile again with exactly one shared GUID→alias map used by every accounting lookup. Policy type labels must still resolve to the catalog name, or to the number when the catalog has no entry.

This part of LectorContabilidadSql has a private MapaAsync that builds a MapaContable through _cache.GetOrCreateAsync and falls back to an empty map. The comment says another partial part (.5.cs) has an ObtenerMapaAsync that does the same thing and is the one actually used. AliasPorSondeoCompletoAsync still calls MapaAsync. Having two copies risks the map being probed and cached through two paths, and it leaves two methods to keep in sync. I'll keep ObtenerMapaAsync as the only path and point AliasPorSondeoCompletoAsync at it. I'll fence the old body off with #if false instead of moving anything across files, so the rest of the class stays as it is. The guid still becomes its lowercase hyphenated "D" form before the lookup, so keys match whatever the shared map stores, presumably the same form.

Something probably needs a ValidarAlias helper, so I'm adding it here. It takes an alias, checks it with NombreBaseContable.EsValido, and throws ArgumentException naming the bad alias; otherwise it returns the alias unchanged. This differs on purpose from the identity and GUID readers, which report an invalid alias as NoExiste without throwing. The helper is for callers where a bad name is a programming error, not a state to show the user.

In the policy loop, the row's type field is now TipoPol, so the label lookup and the InvariantCulture fallback both read that. Tests should cover three things: AliasPorSondeoCompletoAsync resolves through the shared cached map; ValidarAlias throws for an invalid name and passes a valid one through untouched; and an unknown TipoPol yields its invariant number as the label.